The generated CRUD code for the models calls the shared Utils database helpers by a mix of names. Plain reads go through ExecuteReaderAsync in one file, GetReader in another and GetSqlDataReaderWithExceptionAsync in a third. Updates, deletes and inserts each have their own long-named helper as well. The VehicleAttachment CRUD methods should call the consolidated Utils entry points that the rest of the models are moving to, so that every model talks to the database the same way. Queries, audit strings and DTO mapping must behave exactly as before.

Right now the VehicleAttachment part of the CRUD partial class calls Utils.ExecuteReaderAsync for every read. That covers the lookup by EntryID, the default first page through VehicleAttachment.ALL("", 1, 25), the VehicleFK/Name lookup, and the filtered, field-restricted and extra-clause page queries. The update path builds a " / "-separated change string and a values-before string and hands them to Utils.UpdateReaderAsync. The delete path builds an "EntryID:" key string and hands it to Utils.DeleteRowAsync, which returns an int. Each result reader then goes to DTO.VehicleAttachment.

The problem is that the same read operation goes by several names across the model files. ExecuteReaderAsync here, GetReader in the ReversalRequestAttachment code and GetSqlDataReaderWithExceptionAsync in the AuditType code all end up at one Utils reader entry point, V. Write helpers are being consolidated the same way: the store-procedure insert becomes I, and for this file the update helper becomes K and the delete helper becomes M. The WsUnityApi file also drops its generic All overloads in favour of methods named after the model, so callers look the same everywhere. This file has to follow suit, or it keeps depending on names that are going away. The single-letter names are not descriptive and their meaning is unclear from the call sites alone. They are the shared entry points, though, so I'll use them rather than wrap them in local aliases. Local aliases would bring back exactly the naming spread this work removes.

I want a pure call-site substitution. Every argument expression stays the same. That includes EntryID.ToString(CultureInfo.InvariantCulture), the Field-plus-Value suffix, the Extra suffix, the Substring(2) on the change string, the Substring(5) on the values-before and delete-key strings, and the Replace("'", "') + '") applied to them. The guards stay where they are: the text-length exception, the invalid-field exception, the early return of null when strChanges is empty in the update, and the default of a single space when the EntryID string is empty in the delete. Only the helper name changes.

Before switching, I need to confirm that V, K and M in Utils accept the same parameter shapes as the helpers they replace. V takes one SQL string and returns a SqlDataReader. K takes the table name, change text and values-before text and returns a reader. M takes the table name and key text and returns an int. If GetSqlDataReaderWithExceptionAsync had different exception behaviour from ExecuteReaderAsync, collapsing both onto V could subtly change how read failures surface. That still needs a look in Utils. Any other callers of the old names in the files not covered here also need converting, or the build breaks once the old names go. Callers of the removed WsUnityApi All overloads have to switch to the model-named overloads too.

The overloads named VehicleAttachment in this class are unaffected in their signatures. Overload resolution among the read methods therefore stays the same, and the parameterless, int, (string, string), paging, field-filtered and extra-clause variants all keep their shapes.

A test should pin down behaviour through the public CRUD methods. Each read overload should produce the same SQL text as before and map rows through DTO.VehicleAttachment unchanged. An update with no detected changes should still return null without touching the database. A real update should pass the same change and values-before strings to K. A delete should pass the same EntryID key string to M and return its int result. The text-length and invalid-field guards should still throw before any query runs.